When an existing note is reopened for editing, the change-type picker often shows the wrong type, or none at all. The saved value is a change-type ID, not a list position. The picker should select the entry whose ID matches the stored value, so users see and keep the correct type.

When the form is filled from the saved record, the code converts lstLCarUsrSETx[0].INTX_D to an int and uses it as slChngTyp.SelectedIndex. The picker's items are probably sp_MobApp_ABC_Get rows keyed by INTX_A, and INTX_D holds that key, not a position. The two agree only if the IDs happen to run in the same order as the list, starting at 0. Otherwise the wrong row is highlighted, or the index falls outside the list. I plan to cast ItemsSource to List<sp_MobApp_ABC_Get> and set SelectedItem to the first row whose INTX_A equals INTX_D. This matches by identity and does not depend on order.

If no row matches, or ItemsSource is not that list type, the picker is left with no selection instead of a wrong one. EntChngTyp.Text still shows the raw INTX_D. slcDescTyp is still set by index, and I should check whether its values are IDs too. A test should reopen a record whose INTX_D does not equal that item's position and confirm the matching item is selected.